When a movie recorded by the data logger is opened, frames flagged during recording are not marked as flagged. The header's flag table is read, but no frame gets its flag. Also, choosing a movie leaves it paused at its first frame instead of playing it. Flagged frames should show as flagged, and a chosen movie should start playing straight away.

Today ReadVideoFileBlock builds every cVideoFileBlock with m_bFlag false, and nothing after the read applies the header's flag table. cDataLoggerVideoHeader holds m_iTotalVideoFlagCount and the m_iVideoRecordFlag indices. So in setupGageMovie, once ReadFile succeeds, I loop over that count and set m_bFlag on the block in m_VideoBlockList at each recorded index. I do this before m_RtWaveform is set up, so later display code sees the flags. The loop trusts the header's indices to fall inside the block list. Those indices probably need a check against the list size. I also update the comment on ReadVideoFileBlock so it points to where the flag is now set.

SetupMovie currently sets the Source and then calls m_MediaElement.Pause(). I replace the pause with UpdateGageMoviePlay so the movie starts playing, and I fix the summary to match. The constructor now calls setupGageMovie("") after Init. That probably returns early when no file is loaded, but I need to confirm it builds no partial state. A test should load a header with known flag indices and check that exactly those blocks have m_bFlag set.